Our activity tests leave three behaviours unguarded. The daily task screen has no test checking that it lists the tasks the server sent, shows each task's finish count and updates when the server pushes new counts and points. The festival collect-card screen has no test checking that the server's info opens it on the activity page with the right countdown, or that its exchange button sends the claim request. The daily award-claim test claims an award that needs no points, so the "not enough points" refusal is never exercised. We want tests that pin down all three.

Today the award-claim test builds a Com_DailyTaskProgress for award 2. The comment on it says award 2 has no row and needs no points. It then calls SetAwardStatus with 0 points, once marked as taken and once not, and presses the button after each. That covers only the "already taken" refusal. Because the required points are treated as zero, the points comparison never decides anything. A regression that ignored points entirely would still pass. The test's name promises "only with enough points", so it promises more than it checks.

To fix that I read the real threshold from the award table the test already uses, table.GetOrDefault(2).ActivePointNeed. I use it rather than a hard-coded number so the test follows the data. There are then three presses: exactly the need while already taken, one point short while not taken, and exactly the need while not taken. Only the last should send a request. The boundary matters here. need - 1 must be refused and need must be accepted, which pins the comparison as "at least" and not "more than". This relies on award 2 having a positive ActivePointNeed. If it is zero, need - 1 is negative and the case means little, so the table data still needs a look. I keep the existing before-count and the check on what was sent after it. Its assertions probably expect a single request, which still holds.

For the daily task screen I want a test that goes through the network path, not one that calls panel methods directly. I feed a full Proto_SC_DailyActivityEx (Type 0) with task 1 at 0 finishes and 45 points, open DailyActivityTaskPanel, and wait for EUIState.Open. Then I read the first row's m_Txt_Times text, which should show 0/1 in the brown colour tag. Next I push an update (Type 1) with task 1 at 1 finish and 65 points. The same row should then read 1/1 and m_Txt_DailyTotal should read "65". I keep the row reference across the update on purpose. If the panel rebuilds rows instead of refreshing them, the test will say so. The "/1" total comes from the task's config, so I am assuming task 1 has a limit of 1. That is worth checking.

For the festival screen the job is that the collect-card info opens its child screen. I first deliver an activity list containing activity 23 and open ActivityPanel with it. I clear activeListInfo beforehand so earlier tests cannot leak state into this one. Then I deliver the "集字纳福信息23" info with an end time one day, one hour and ninety seconds from now. I then look up NationalDayChildPanel and wait for it to open. The extra ninety seconds keeps the minute display at 01 even if a little time passes, and it tests that seconds are dropped and not rounded up.

The countdown should read 01天01时01分 in the gold colour. Pressing m_Btn_Exchange should send a Proto_CS_Activity whose Type is "领取集字纳福奖励" and whose ActivityId is 23. I index from the count taken before the press so earlier traffic does not matter.

Both new tests close their panels at the end, as the neighbouring tests do, so UI state does not carry over. No production code has to change. If any of these tests fails, it has exposed a real gap in the code, and that gap should be fixed there rather than by loosening the test.